Removing a saved run or kill configuration can remove the wrong one. When another saved name begins with the selected name, such as "Workshop" listed ahead of "Work", that entry and its file are deleted instead. Removal should act only on the configuration whose name matches exactly.

The remove handlers look up the selected text with cmbRunConfigurations.FindString and cmbKillConfiguration.FindString. FindString ignores case but matches only a prefix, so it returns the first item that starts with the text. When "Workshop" comes before "Work" in the list, removing "Work" drops "Workshop" and its .con file. The kill tab has the same fault with "Games2" and "Games". I am switching both handlers to FindStringExact. It still ignores case but needs the whole name to match, so the rest of each handler can stay as it is. I leave the "Saved configurations" guard and the -1 branch alone, and I reword the comment that described the prefix behaviour.

The current tests use names like "Home" and "Work" that share no prefix, so they cannot catch this. In the run test I put "Workshop" ahead of "Work", write both files and select "Work". It should check that only "Workshop" stays in the combo box and that Workshop.con is the only .con file left. The kill test does the same with "Games2" ahead of "Games" and checks the .cok files.